In ScoreAnim, the local variable holding the animated scale is named with a single letter, `s`, in both `Play` and the per-frame update. Give it a descriptive name so the code reads clearly. The animation's behaviour must not change at all.

`Play` resets `timeCount`, evaluates `scaleCurve` at 0 and applies that value uniformly to `transform.localScale`. Then it sets `play` to true. Each frame while `play` is true, the update method advances `timeCount` by `Time.deltaTime`. It starts the local at 1f. If `timeCount` exceeds `time`, it clears `play`. Otherwise it evaluates the curve at `timeCount / time`. In both cases it writes the result to all three axes. Both methods call the local `s`, which says nothing about what it holds. Renaming it to `scale` makes each assignment read as what it is.

This is purely a rename. Both variables are method-local, so nothing outside the class can depend on the name and no other file needs to change. I'm deliberately not restructuring the logic, for example pulling the repeated `new Vector3(...)` into a helper. That would go beyond a readability fix. Behaviour, including the snap to 1f once the time is exceeded, stays identical, so existing behaviour checks should pass unchanged and no new test is needed.